The doggy test that checks a dog gets excited when the player walks up builds its own floor by hand. It creates a Terrain tilemap, sets the grid size, resizes the tile array, fills every tile and remeshes. That repeats what the spawnable tests' ground helper already does. Because the two copies can drift apart, a change to how terrain is painted would need fixing in two places, and the dog test could quietly end up with a floor that differs from the one every other test stands on. The dog test should get its solid floor from the same shared ground-building code the spawnable tests use.

In the spawnable tests, Ground is a private instance method. It reads the fixture's zone field, creates a TilemapBuilder from the "Terrain" prefab at a given position, paints a width-by-height strip solid and remeshes it, as the painter's Enter does. The doggy test needs the same thing, a 100 by 2 floor at (-50, -4) in modeManager.currentZone, wide enough that the dog cannot run off it. It reproduces the steps inline: it sets the TilemapGenerator gridSize, calls ResizeTilesArrayIfRequired, sets every entry of tiles.tiles to true, then calls Remesh on the MeshSystem. Nothing in that copy differs from the helper except the zone, the position and the sizes.

The smallest way to share it is to make Ground internal static and pass the zone in as a parameter instead of reading the instance field. Internal keeps it inside the test assembly. Static lets another fixture call it without constructing a SpawnableTests. I could pull it out into a separate utility class, but keeping it where it already lives avoids moving code for no gain. Since the zone becomes an argument, every existing call in SpawnableTests has to pass zone explicitly. That covers the painted-tiles mesh test, the door test, the second-player test and the blast test. The doggy test then makes a single call to SpawnableTests.Ground with modeManager.currentZone, (-50, -4), 100 and 2. It can drop the result because it never used the local ground afterwards.

I still need to confirm that the helper's body does not touch other instance state. If it does, that has to become a parameter too, or the static version won't compile. No new test is needed. The existing tests already fix the behaviour: the painted-tiles test asserts the mesh has vertices and that items rest on it, and the dog test only passes if the floor holds the dog.